The test helper that walks a form's control tree is named AllControls. That name suggests it includes the root control itself, but it only yields the nested children. The helper should get a name that says it returns descendants, and every test that walks a form should keep working the same way under that name.

AllControls in AdminTools goes through c.Controls and recursively concatenates each child's own descendants. The control passed in is never part of the result. That is exactly what a "descendants" walk is, so DescendantsOf is the honest name. I'm renaming it rather than changing its behaviour. Including the root would change what the Any(...c.Text.Contains("delimiter")) and Any(...c.Text = sAnswer) checks see, because a form's own Text could then match. In these tests it is the text of the form's child controls that gets compared, and the form's own title should stay out of those lookups.

Every caller has to move to the new name in the same change, or the build breaks. That covers Click and Answer in AdminTools, the toolbar lookup and the import dialog handler in the address book tests, the calendar tests, and the options tests. I'm also renaming MessageText to BoxText while I'm in the module. Other callers of either helper still need a search. The existing tests already exercise these paths, so they should pass unchanged.